The proxy classes wrapping native objects (ProjectParameterAccessProxy, WorksetFilterProxy, TritonMeshGeometryProxy, ForgeDataConnectionProxy, FilteredWorksetCollectorProxy) write their validity getter and getNativeObject through throwaway local variables. That adds noise to boilerplate repeated in every proxy. Return the expressions directly, with identical behavior.

In ProjectParameterAccessProxy, the validity getter computes whether m_pOwnedObject is non-null or m_wpRefObject.isValid() holds. It stores that in a local bool retValue, then returns it. getNativeObject does the same kind of thing. It reads m_pOwnedObject into pOwnedObject, picks either that pointer or m_wpRefObject.getValidPtr(), puts the result in a local retValue and returns it after a blank line. The locals do nothing, so I return each expression directly. The redundant "!= false" comparison stays, and so does the pOwnedObject copy, to keep this cleanup behavior-neutral. The MarshalAs U1 return attribute and the explanatory comments are also left alone.

The same pattern appears in the sibling proxies, so I update them the same way to keep them consistent. No new tests are needed. Existing tests should still confirm that an owned pointer takes precedence over the weak link. They should also confirm that a dead link yields invalid, and whatever getValidPtr returns for it.